Today `update_leg` stores criterion values exactly as they are given. A put Delta leg updated with 0.15 ends up positive, which does not match what `create_leg` stores, and an unknown `criterion_name` is accepted without complaint. Updates should follow the same sign convention and criterion validation as creation, so that legs stay consistent.

Right now UpdateLeg only checks `execution_type` and `option_type`. Any `criterion_value1` goes to the database unchanged, so a put Delta leg can end up with a positive delta, while CreateLeg would store it as negative. I want UpdateLeg to check `criterion_name` against the same list that CreateLeg uses. For sign-sensitive criteria (Delta and the Leg to Leg offset variants), values should become negative for puts and positive for calls. I take the absolute value and then apply the sign. That way -0.15 and 0.15 both end up as -0.15 on a put. The option type and criterion may be absent from the update call. In that case I read the stored leg, but only when a criterion value is actually being updated. The one exception is criterion_value2 on a put "Leg to Leg Strike MaxOffset maxPrice": it is a premium and keeps its sign.

In the existing leg test, the update on the short put now sends 0.15 instead of -0.15. It still expects -0.15m to be stored, which pins down the sign adjustment. I also need to update the code comment describing UpdateLeg's behaviour.